For the VSD35, typing an active length such as 900 into the front dialog and pressing OK does not give the shorter front in the position's order code. The typed value should appear in the order code, and the front dimensions should come in the right order.

When this dialog builds its option array, the branch for an editable combo box reads `SelectedText`. That is only the highlighted part of the editor, not its value. A user who types 900 and then moves focus to OK has probably highlighted nothing, so the slot ends up empty or holds a fragment. I switch that branch to `Text` so the slot holds what the box actually shows. I leave the other branches that still read `SelectedText` as they are, because they are not part of this problem.

The assembly for this code was also written as if the slots were in sequence. It put `oOption(2)` straight after the slash and `oOption(6)` at the end. In fact the second group belongs to the cover sheet, and its value closes the code. So the front should be slots 3 to 6 joined by "x", followed by "/" and slot 2. The existing default of "B" for a missing adjustment stays. A test should open VSD35, type 9, 90 and 900 into the enabled 1050 box, focus `pbtOK`, and check the whole code ends in "1050x900x75x75/0".